In Host, the helpers Shown and List spell out System.Collections.Generic.IEnumerable in full. This makes their signatures noisy and harder to scan next to the short helpers around them. The wanted outcome is shorter, readable signatures with no change in behavior.

Right now Shown returns System.Collections.Generic.IEnumerable<GameObject>, a filter over Engine.Objects for active children of a parent. List takes System.Collections.Generic.IEnumerable<string> and joins the names with commas, or returns "-" when there are none. The file already imports System, System.Globalization, System.Linq and UnityEngine, but not System.Collections.Generic. That missing import is the only reason the type is written out in full.

I add a using for System.Collections.Generic next to the other imports and shorten both signatures to IEnumerable. Other choices are a type alias, or changing the return type to an array or list. An array or list would force materialization and change the lazy behavior of Shown, so I keep the interface. The one risk is an ambiguous name with UnityEngine or another import. UnityEngine has no IEnumerable of its own, so the names should resolve the same way. No test changes are needed: output from List and Shown should stay identical, and the existing tests that compare host output cover it.